Calling Validate on an UndertakingProduct whose Place or Comments is null throws a NullReferenceException. Both fields are optional, so a missing value should simply pass validation. Over-length values should still be rejected with the existing localized messages. Today the crash breaks saving products that leave these fields empty.

Right now UndertakingProduct.Validate reads Place.Length and Comments.Length directly when it checks the 400- and 4000-character limits. A null in either field never reaches a localized message. It dereferences null and throws NullReferenceException, and the code comment there describes exactly that. Place and Comments are optional, so this is a bug and not a rule. The fix is to guard each length check with a null test, so a null value skips the check and a non-null value is still compared against the same limits with the same i18n messages. I could coerce null to an empty string instead, but that changes the stored value as a side effect of validating. A null guard keeps Validate read-only.

The existing tests pin the crash on purpose. The two tests that expect NullReferenceException become DoesNotThrow tests with names to match. The summary note on CriaProdutoValido, which warns that Place and Comments must stay non-null, no longer holds and should go. The over-length tests should stay as they are, so the limits keep being enforced.